Two local variable names in the print-job code are hard to read. The out-parameter for the attachment count printed after the main document is called `eatc`, an opaque abbreviation. The list of helpers that lack a requested print feature is called `postponned`, a misspelling, while the log messages right next to it already say "postponed". Please give both variables clear, correctly spelled names so the code reads the way its log output does. Nothing else should change: not the helper chain order, not the log text, and not how attachment printing works.

There are two spots in this file. The first is in the job flow at step 4, where the code prints attachments after the main document. When `printAttachs` equals `PrintAttachments.AfterMainDocument`, it calls `TryPrintAttachments(ini, stat, ref errorDetails, out eatc)` and returns early if `rc` is non-zero. The out value has to be declared, but nothing I can see in this block reads it. The name `eatc` probably means "end attachments count", but a reader can't tell that from the name alone.

The second is in the method that builds the helper chain for a file type. It returns error code `0x46464E53` when no helper is known for the type. Otherwise it walks `FormatsAndHelpers[fileType]` and checks each helper other than Convert2Pdf against the requested features: duplex, print as image, paper size ID, source tray (both the page-size-based case and an explicit tray), grayscale, and pages collage. A helper missing any of these goes into a side list, gets a "postponed due to: …" warning, and is skipped with `continue`. After the loop, the side list is appended to `result`, so fully capable helpers come first and the weaker ones still follow in their original relative order. The side list is spelled `postponned`, which disagrees with the word "postponed" in every warning next to it.

My plan is to rename the variables and nothing more. `eatc` becomes `endAttCount`, which says what the value is and still fits the short style around it. `postponned` becomes `postponed`, which matches the log messages and the comment about helpers that "are not dropped". I considered merging the repeated feature checks into a table or a helper function while I'm in here. I'm not doing that, because it would mix a behaviour-sensitive refactor into a cosmetic cleanup. The order of the checks decides which reason gets logged when a helper fails more than one feature, and that should stay exactly as it is. I'm also leaving the unused out value as a named local and not switching to a discard. Keeping the name documents what the call produces, and it is the smaller change.

Both variables are locals, so the renames can't reach outside their methods. I still need to check every use inside each method. `postponned` is used at each feature check and in the final `AddRange`, and missing one would fail to compile, not silently misbehave. `eatc` appears only in its declaration and the `out` argument. No log string, return code, or public signature changes. The misspelling never appears in any output text, so nothing that parses the logs is affected.

As for edge cases, a pure rename has none of its own. The things to keep intact are the behaviours it touches: `continue` must still follow each postponement so a helper isn't added twice, and the postponed helpers must still be appended after the capable ones, not dropped.

No new test is strictly needed, since a successful build confirms the rename. If the helper-chain logic has coverage, it should keep pinning the ordering. Given helpers where some lack a requested feature such as grayscale, the capable helpers come first, the postponed ones follow in their original order, and each postponed one logs the warning for the first failing check. For step 4, an existing test that triggers a non-zero `rc` from attachment printing should still see that code returned unchanged.